Routing through reaches with Muskingum subreaches or translation gives wrong results in several cases. When runoff outlasts the original hydrograph and the arrays grow, later subreaches ignore the extra points. A translation that is meant to be an exact whole number of time steps can lose a step to floating-point error. After a hydrograph is resampled, its point count and end time still describe the old time base. Cross-section tables loaded for earlier channels are wiped when a later channel needs more rows. Routed outflows should be complete and consistent in all of these cases.

Several separate defects in the reach routing give the same kind of result: outflow hydrographs that are cut short, shifted, or built on stale data. I want to fix them together because they all come from size and time-base bookkeeping that is not kept up to date.

In the Muskingum loop, the check on whether another time step fits compares Tstep with HYGdata.nHYGpts. Copying Qout into Qsave for the next subreach also stops at HYGdata.nHYGpts. The arrays can already grow while runoff continues, but nHYGpts still holds the original count. The comment even says that points appended in an earlier pass keep their old Qsave values. So with MuskIncr > 1, the second and later subreaches route a hydrograph whose tail is stale, and the resize check fires against the wrong bound. The local nPoints probably tracks the current array length. I'll use it in both places so that the bound and the copy follow the real size. I still need to confirm that nPoints is updated wherever the arrays are resized in that loop.

For pure translation, f = ReachTranslate / tHYGstep is truncated with a plain int cast. A ratio that should be 3 but evaluates to 2.9999999 becomes 2, so the translation is one step short. The nearby comment already describes a 0.0002 tolerance that the code does not apply. I'll add that tolerance before the cast. Real fractional ratios such as 2.5 still truncate down to 2. Only values within 0.0002 below a whole number round up.

After resampling, the code sets tHYGstart and tHYGstep from the new time base. It does not update nHYGpts, and it writes a t2End that was computed before resampling. Anything downstream that reads nHYGpts or tHYGend then sees a mismatch with Qout. I'll set nHYGpts to t2Pts and compute the end time as t2Start + (t2Pts - 1) * t2Step. That keeps the three fields consistent by construction and does not depend on what the earlier estimate happened to be.

When a channel has more rows than RowMax, xSecE, xSecQ, xSecA and xSecFT are reallocated from scratch. This probably drops the tables already filled for earlier channels, since they are indexed by channel. I'll grow each array with a small helper that allocates the larger array and copies the overlapping region, bounded by both dimensions. If the source is null, it just returns the new array. The first dimension stays ChanArrayStart + 1, so in practice only rows grow. Copying keeps each column's data at the same indices, so existing readers are unaffected. An in-place resize is not available for rectangular arrays, so a copy is the straightforward option.

For tests, I want the following cases covered. First, a multi-subreach Muskingum case where runoff extends past the original length, asserting that every subreach routes the full extended hydrograph. Second, a translation whose ratio is a whole number in exact arithmetic but falls just below it in double, asserting the full step shift; a 2.5-step case should still shift by 2. Third, a resample test asserting that nHYGpts equals the resampled count and that tHYGend matches start plus (count - 1) steps. Fourth, a network whose second channel has more cross-section rows than the first, asserting that the first channel's elevation, flow, area and top-width tables survive unchanged.